The stage timer keeps counting down while the player is in the menu, in a dialog or on the result screen, so a player can lose time, or even fail on time, without playing. The timer should run only while the stage is actually being played. Choosing No in the stage-select dialog should let it go on from where it stopped.

Right now `Timer_update.FixedUpdate` only checks `isCounting` before it advances `stepCount` and decrements `latestTime`. Nothing about the menu or dialogs stops it. I could have each menu, dialog and result screen stop the timer and start it again, but that spreads the pause logic across many buttons. Each of them would also have to remember to restart it. Instead I gate counting on `ThisGameGlobal.rumiaScene` being `SCENE.STAGE`. Any screen that changes the scene then pauses the timer on its own, and it resumes when the scene goes back to STAGE. I'll update the class summary to say so.

The stage-select dialog's No path, in `StageSelectForNoYes`, is the one spot that still needs care. Going into that dialog probably stops the timer outright, so on No I restart it with `Timer_update.startTimer(Timer_update.latestTime)`. I do this only when the scene is STAGE again, so the remaining seconds carry on.

The tests should pin four things down. The value stays fixed across a long stretch with the menu open. It drops by exactly one second about 50 frames after `menu_close`. After opening the menu, then the dialog, then No, it keeps running all the way to 0, and `TimeUpControl` appears. Finally, `latestTime` stays at 60 while the scene is START.